Fields read from log rows in this point-building code use bare column numbers such as 3, 6, 7, 11 and 0. Readers can't tell which field each number refers to, and if the log table's column layout ever changes these reads will quietly return the wrong data. Column access should be by meaningful name and stay in sync with the layout's single definition.

Today the keepAlive branch checks the event id of a row against "System.Alive" by reading column 3. It then pulls id from column 0, timestamp from 11, audittime from 6 and message from 7. The isLog block repeats the timestamp, audittime and message reads with the same literals. A few lines later the same block already resolves idxX and idxY by casting a result of SQLiteDatabase.GetColLog, which probably returns a colLog enum value. So the project already has a named description of the log columns, and these hardcoded indices just ignore it. I'll replace each literal with the matching colLog member cast to int: eventid, id, timestamp, audittime and message.

This only holds if colLog's underlying values really are 3, 0, 11, 6 and 7. I still need to check that against the enum before relying on it. If they differ, this isn't just a rename; it changes what gets read. The Field<T> types stay the same: string for most fields, Int64 for id. A test should build a log row with distinct values in each column. It should assert that the keepAlive point and the isLog path pick up the correct id, timestamp, audittime and message, and that only "System.Alive" rows match the keepAlive check.